Settings are moving into their own window, and that window needs to start a recovery-key import from the main window. Today that import can only be called from inside the main window. The main window's file, folder and recovery methods are also named inconsistently with the other parts of the class. Expose the recovery import to the new window and align these names, with no change in behaviour.

The picker methods each open a Windows picker owned by DialogOwner. PickFilesAsync and PickFolderAsync pass what the user picks to ReviewImports as an ImportItem, with the folder flag false for a file and true for a folder. ImportRecoveryAsync opens a ".json" picker. SaveRecoveryAsync stores the "recovery" value from a core result. The new settings window is an internal class in the same assembly and calls back into its owner. So ImportRecoveryAsync needs to go from private to internal. Internal is enough there, and I'd rather not widen it to public. DeleteAccount gets the same treatment in the other partial.

The renames follow the naming the sibling partials are settling on: ImportFile, ImportFolder, SaveRecovery, CopyClip, ExportClip. The new recovery partial already calls SaveRecovery from ApproveAccountRecoveryAsync, so that name must exist. The method bodies stay exactly as they are. Every existing caller of PickFilesAsync, PickFolderAsync and SaveRecoveryAsync, probably button handlers and the recovery-pairing path, still needs a look and an update, or the build breaks. A check should confirm that the project compiles and that file and folder import still reach ReviewImports with the right folder flag. It should also confirm that recovery import started from the settings window still runs the picker with the main window as owner.